Two load-reading paths in BladedFile, building time-step results and converting loads for one member end, each work out the project file's member count on their own by counting its ELSTNS rows. They agree today, but any change to the counting has to be made twice and could drift. The count should be defined once, so both paths check member ends against the same number and behave exactly as they do now.

GetLoadDataResultsTimeStepFromBladedLoadFile and ConvertLoads both call ReadInputFile.GetListOfDoubleTuples on the project file with "ELSTNS" and 2, then take Count, falling back to 0 when the list is null. The first path throws InvalidDataException if loads[0].Length is less than twice that count. The second path returns false if memberEnd.Item1 is outside 1 to members, or if the computed position lies past the loaded ends. The two copies are identical, so nothing is broken yet. It is still a duplicated rule with an easy-to-miss null fallback, and it decides how both entry points validate input.

I'll move the expression into a private static helper, MemberCount, taking the project file path, with a short comment that members are the ELSTNS rows. Both call sites then use it. I'm making it static and passing the path in rather than reading a field, because ConvertLoads takes bladedProjectFile as a parameter while the other method uses the class's value. A helper that takes the path keeps each caller's source exactly as it is. The null case must still give 0, so a project without ELSTNS keeps rejecting every member in ConvertLoads. Tests should pin down both entry points: the exception text when there are too few load columns, false for member index 0 or above the count, and true for a valid end.